The certificate page no longer builds against the shared page and view-model code. The busy-icon set it uses has been renamed and consolidated, and the view model's PFX-selection method now names its password parameter differently. The page needs to compile again and keep the same upload behavior.

Right now AddEditCertificatePage sets BusyOperationIcon to OperationIcons.Upload while it reads the picked file, then passes the password to ViewModel.SelectPfxFile as the named argument certPass. Other pages are moving their Download, DownloadProgress, WAITING and PROCESSING icons to Loading or Paused. That suggests the icon enum has been reduced to a smaller generic set. Upload probably no longer exists, and Loading is the closest fit for "reading a file". SelectPfxFile now apparently calls that parameter password, so the named argument has to follow.

I am keeping the named argument and only changing its name, rather than switching to a positional argument, because the name makes it clear that a null password means the file opened without one. Nothing else here changes. The 10 MB read limit, the outer catch and the null-coalescing on ViewModel and e.File all stay the same. A test should load a PFX file both with and without a password and check that SelectPfxFile receives the right password, including null for the no-password case.